The achievement progress screen's Awake code casts PlayerPrefs integers to float explicitly, even though int converts to float implicitly. This is noise. Related scripts have similar clutter. The code should be tidied so it reads plainly, with identical behaviour.

In AchievementCompleted.Awake, the slider's maxValue and value come from PlayerPrefs.GetInt("TotalA") and GetInt("CompletedA"), each wrapped in an explicit (float) cast. C# converts int to float implicitly, so the cast adds nothing. Achievement counts are small, so no precision is at stake. Until those keys are written elsewhere, both still read 0, and the slider behaves exactly as before. The text fields already format the ints with ToString("0"), and I leave them alone.

I am dropping the casts rather than caching the two reads in locals, because the goal is a readability sweep, not restructuring. The same pass covers other scripts. It removes a stray double semicolon in StartPowerUPs, unused SpriteClone locals in PlayerMask, redundant Vector3 copies of transform.position in DestroyYourSelf, split null-then-assign declarations in AdManager, and extra parentheses in Stats and MainUIManager. Vector3 is a struct, so the start position is still a copy. No test is needed beyond checking that the slider still shows the same values.